In the generated test scenes, the music sources on the level object have no clip assigned. Other audio sources built the same way, such as the biplane break, blood hit and general sound sources, are also empty. Scripts that call Play on these sources without choosing a clip first produce no sound. Tests that check whether the audio is playing therefore cannot tell if the sound actually fired. Each built source should come with a default clip, the way a source set up in the inspector would.

The scene builder sets up `ls.musicPosAudioS` and `ls.musicNegAudioS` with `AddComponent<AudioSource>()` and never gives them a clip. Calling Play on a source with a null clip does nothing, so `isPlaying` stays false, and any test that waits for the music to start would fail or tell us nothing. The builder already has a `MakeClip(name)` helper that other code uses for clips like "Biplane Engine". The simplest fix is to assign `MakeClip("Music Positive")` and `MakeClip("Music Negative")` right after each source is created, so the level matches a real scene where a clip is set in the inspector.

Scripts that choose their own clip at runtime still overwrite this one, so giving every source a default is harmless. The same gap needs closing in the shared `MakeSound` helper and in the other bare `AddComponent<AudioSource>` sites, such as the biplane break and the blood hit. A test should check that a sound a script plays without setting a clip, such as the crate's fabric rustle on landing, reports `isPlaying`.